In the remote-controller address change dialog, the subscription to the EEPROM write service's address-change-finished event is never released. It fires after the dialog has closed, and it piles up handlers each time the dialog is used. Also, when every row still shows "-", the dialog treats it as if a change was sent and stays open waiting for a completion that never comes. The dialog should close in that case and leave no stale handler behind.

Right now the dialog hooks EEPROMWriteService.AddressChangeFinished and relies on that event to close itself once messages go out. Nothing ever unhooks it. Two paths close the form right away when msgSent is false, one near line 244 and the one after the loop that already drops DeviceAdded. Both leave the handler attached to a long-lived service. The handler itself also doesn't unhook when it runs. So after the window is gone, a later address change elsewhere still calls EEPROMWriteService_AddressChangeFinished on a disposed form, and each reopen adds another subscription. The second problem is in the loop. msgSent is set to true for any row whose SubItems[2].Tag is non-null, even when the text is "-" and no AddressChangeTask is queued. With only untouched rows, the dialog waits forever.

The fix is to unsubscribe at every exit: in both msgSent == false branches before Close, and first thing inside the handler, so it runs only once. I'm using -= with a new EventHandler for the same method, which matches how DeviceAdded is already removed here. I'm also moving msgSent = true inside the "-" check so it tracks real tasks only. IsAddrChanged is still set for unedited rows, as the comment says. A test should check three things: submitting with only "-" rows closes the dialog, a finished event after close doesn't reach the form, and reopening the dialog leaves one handler.